The confirmation callbacks for changing a user's site and resetting a user's password call their dialog result `obj`. That name says nothing about what the value means. Across the security view models, such names should say what the value is, so the callbacks read clearly and are easier to maintain.

Two lambdas in this view model are passed to `VMService.DialogService.Confirm`. One is in the user-site change path, guarded by `_isVesselApplication && _siteInfo != null`. The other is in the password-reset branch. Each gets a nullable boolean named `obj` and checks `obj.HasValue && obj.Value` before starting `SaveUserSiteDetails` or `ResetPasswordAsync`. The name hides that the value is the user's answer to the prompt. Related files are getting the same clean-up: `obj`, `flag` and `list` become names such as `mappingDetails`, `hasMappedVessel` and `scrollableUserDetails`.

I only rename the parameter, to `confirmed`, in both lambdas. I leave the check as `HasValue && Value` rather than rewriting it as `== true`, so the behaviour stays exactly the same. A null result, meaning the dialog was dismissed, still does nothing. The names are local to each lambda, so nothing else needs to change. No new test is needed. Any existing tests of the confirm paths should still pass: answering yes runs the action, and answering no or null does not.